In the repeat-purchase list, the gift button only appears when the purchase count equals the threshold exactly. If several purchases are added at once and the count jumps past the threshold (for example 6 of 5), the reward is never offered. The gift should stay available in that case.

Right now the subscription row checks whether ProductsConsumed equals RepeatPurchas.Threshold. Only on that exact match does it show btnPremioDisponibile and hide btnModifyBalance and btnEditBalance. The balance can be raised by more than one at a time, so a customer with 4 of 5 who buys two more ends up at 6 of 5. That row then fails the equality test and keeps showing the add and edit actions, with no way to collect the earned gift. The existing comment even describes this as intended, so it needs rewriting too.

The simplest fix is to compare with greater-than-or-equal, so any count at or past the threshold shows the gift. I don't try to cap the count while the balance is being modified. That would silently drop purchases, and it would also mean checking how redeeming consumes the count, which I'd still need to look at. The test should reproduce the case: set the balance to 6 against a threshold of 5, expect the message "Acquistati: 6 su 5." and exactly one "Ritiro premio" offer. Then it removes the subscription as before.